On the Troubleshoot page, the instruction text does not size correctly when the main window is maximized. The resize handler reads the window's nominal Width, which stays at the restored size, while the constructor uses the actual width. The page also stays subscribed to the main window's SizeChanged after it is navigated away from, and each new page instance adds another subscription. The text should track the real window width, and a page should stop listening once it is unloaded.

Right now the constructor sizes txtInst from the main window's ActualWidth divided by the "ScaleFactor" property. MainWindow_SizeChanged does the same calculation from MainWindow.Width, and a comment notes the mismatch. When the window is maximized, Width keeps the restored value, so the handler sets the text to the wrong width. I'll switch the handler to ActualWidth so it matches the constructor. The constructor also adds the SizeChanged handler and nothing ever removes it. The main window outlives the page, so it holds a reference to every Troubleshoot instance ever created, and each of those keeps resizing.

I'll hook Unloaded to remove the handler. A cached page can be unloaded and loaded again, so Page_Loaded also has to re-add it, removing it first. Removing a handler that isn't attached is harmless, and doing it first keeps one subscription even though the constructor already added it before the first load. The sibling maintenance pages get the same treatment, so the pattern stays consistent. A test should maximize the window and check txtInst's width. It should also navigate away and back and confirm the handler runs once per resize, and not at all after unload.